The UI tests open a combo cell in a grid and pick an item with the same four steps, copied into several tests, and the attribute tests also repeat a rule-line setup. This duplication should be removed so the tests read as user actions and stay consistent.

Today the rule test SetsActionAndInformation makes dataGridViewRules(1, 0) the current cell and calls BeginEdit(True). It then casts EditingControl to ComboBox, sets SelectedIndex to 1 and calls Application.DoEvents. SetsFilterTypeAndText does the same against DataGridViewAttributes with index 2. TypeInCell already lives in the shared MainFormTest base, so the natural home for a picking helper is beside it: a protected PickInCell taking the grid, column, row and index. I keep the body identical so behaviour does not shift, including the DoEvents that lets the grid commit the value before TypeInCell moves on.

The attribute tests RenamesFollowIntoRuleLines and RemovingWhatARuleUsesIsRefused share a six-line setup. That setup adds "low" and "high", fills the first rule line with the page name and "high", and returns to tab 1. It only matters inside AttributeTests, so a private helper there is enough. The assertions stay as they are. Each test should still check the same action index, filter type and information text, so the change must not alter what passes.